Choosing the "list of changes in forest area" community report produces an empty Excel workbook instead of the form. It should write its actual sheet, including the "Przybyło (+)" / "Ubyło (-)" columns, like the other community report modes do, so users get a usable report.

The Excel path in this print form dispatches on communityReportMode through a chain of independent if-blocks. Each block fills book.Sheets[0] for its mode, for example the non-forest arable summary and the HOD report. CommunityReportMode.ListOfChangesInForestArea has no branch, so the book is saved untouched and the user gets an empty workbook. The report already exists as ListOfChangesInForestAreaReport, which takes the manager. I want to call its GenerateExcel on the first sheet and hand it the same county, district, municipality and community identifiers, plus the forestArea, otherArea and forAfforestation flags that the neighbouring branches receive. The result goes into message.

The other modes each have a GenerateXxxSheet method in this file. I won't write a new one, because that would duplicate the report class's layout. GenerateExcel also wants a data set, and I pass a fresh CommunityReportDataSet. The final boolean is false. Its meaning probably needs a quick check against the report class. A test should run this mode and assert that the "Przybyło (+)" and "Ubyło (-)" headers sit side by side in their row, which proves the form was written.